The document-merge and preview code builds every temp and output location under NORVEVEX with hard-coded Windows backslash separators, and it opens documents by handing the stored path straight to the OS. When the application runs on Linux, the backslashes are not treated as separators, so reports, merged PDFs and page images do not land in the per-process and per-cover folders and cannot be read back. Opening a cover document also fails because nothing launches the desktop's default viewer. The application should build these paths and open documents in a way that works on Linux.

Right now every location is assembled by hand from verbatim strings such as @"C:\NORVEVEX\temp\" plus Nomeprocesso, "\\", Nomecapa and a file name. That happens here when the rendered report is saved to path2aviacao, when the matching entry goes into pdfs[indexpdf], and in both MergeFiles calls, one into the temp cover folder and one into FILES/<process>/INDIVIDUAL. The same pattern appears in the code that writes resized JPEGs, the "_adj.pdf" copies and the "_adj_N.jpg" page images. On Linux a backslash is an ordinary filename character, so each of these strings names one oddly named file instead of a nested path. Separately, Process.Start(capadocumento.Caminho) relies on Windows file associations, which Linux does not provide in the same way.

I will switch the separators to forward slashes rather than rewriting everything around Path.Combine and Path.DirectorySeparatorChar. Forward slashes are accepted on Windows as well, and the change stays mechanical across many call sites. Where Path.Combine is already used, it adds the platform separator itself, which is '/' on Linux. The "C:/NORVEVEX" root stays as it is. Where that root resolves on Linux is a separate question that probably needs its own look. To open documents I will pass the stored path to xdg-open, which hands it to the desktop's default handler.

The main thing to get right is consistency. The comment above the pdfs assignment says the stored path must be the same one the report was just written to. Likewise, the page images are read back by the "_adj_" plus page-number names built in another file. So every producer and every consumer of these temp paths has to switch at the same time, including files I have not reached yet. If any one is left with backslashes, the merge will silently find no file.

A test should check three things. The path used to write each report must equal the path stored in pdfs for it. Both MergeFiles targets must be built with forward slashes only. Opening a cover document must start xdg-open with Caminho as its argument.